When a voter file record has no birth date, the import erases the birth date already stored on the matching master record. Existing birth dates should be kept when the incoming record has none, so merges stop losing data.

Right now the birth date is written to `_fdob` whenever the stored field is empty, or when the trimmed stored value is longer than `cBirth`. If no date was parsed, `cBirth` is empty and `SLen(cBirth)` is zero. Any non-empty stored date is then "longer", so the condition holds and `FIELDPUT` overwrites a good date with nothing. The length rule is meant to let a shorter DToS result replace a longer legacy value. It never meant to treat "no value" as the shortest value.

I could rework the length comparison. But the simplest fix is to require a non-empty `cBirth` before applying the existing rule, and keep that rule as it is. Otherwise a blank incoming date would write an empty value into an already-empty field, which does nothing harmful anyway. I'll update the comment to match. Tests should check three things: a stored date survives an incoming record with an empty `cBirth`; an empty field receives a parsed date; and a longer stored value is still replaced by a shorter parsed one.